The code that attaches the SDK context to a bound object copies the reflected property and the target object into throwaway locals with meaningless names before setting the value. This makes it needlessly hard to read. Clean it up so it reads directly, and keep the behaviour unchanged.

In the binding code, I look up the "uSdkContext" property on objectToBind through reflection. When the property exists, the code copies the property into a PropertyInfo local named obj and the object into objectToBind2. Only then does it call SetValue, passing a USdkContext built from the browser core identifier, or 0 when the core is null. The locals do nothing, and they are the only reason the file imports System.Reflection. I can call prop.SetValue(objectToBind, ...) directly and drop that using, because prop is already typed from GetProperty and needs no explicit PropertyInfo name.

Behaviour stays the same. The null check on prop, the null-conditional identifier falling back to 0, and the surrounding catch all stay as they are. The other files get the same kind of tidy-up, with inlined or better-named locals. I should make sure nothing else in this file uses a System.Reflection type by name, or the build will break. A test should confirm the context still gets the identifier when the browser exists and 0 when it does not.